When a report parameter's default is "Choose Specific Date", running the report should ask the user to pick a date. The chosen date then becomes the parameter's value in the temporary report definition. Right now this prompt path has no coverage, so a regression in how the picked date is stored would go unnoticed. Users rely on it to filter reports by an exact date.

CheckForPromptedReport takes a report definition ID. When prompting is needed, it probably copies the definition into a new temporary one and returns that new ID. For a date parameter whose DefaultValue is "Choose Specific Date", it should open frm_InputDateSpecific and write the chosen date back into tbl_RptDefParam for the copy. I still need to check that the prompt branch handles the "=" operator with FieldType "date". I also need to confirm the value is stored as a short date string, because that is the format the assertion compares against.

The dialog is modal, so the test cannot drive it after the call returns. I will start a WinForms Timer before calling CheckForPromptedReport. On each tick it looks through Application.OpenForms for the dialog. Once the dialog is there, it stops the timer, sets selDate to 5 March 2024, and clicks cmdOK. This only works if the timer ticks while the dialog's modal loop runs, and if selDate and cmdOK can be reached from the test. Stopping the timer again afterwards keeps it from firing in later tests. The test should check two things: the returned ID differs from the original, and the copy's DefaultValue equals the picked date's short-date text.